The materials screen tests are unreliable. The file-picking tests sometimes hang when the Mono file dialog closes, because it is still making thumbnails of the folder it opened in. The tests also depend on the machine's culture, even though the screen shows prices like "R$ 12,50" and reads quantities like "2,5", so they pass or fail depending on where they run. The relations editing test also overwrites the decimal quantity it enters, so it never checks that "2,5" is stored as 2.5. The suite should run the same on any machine, never hang, and actually check decimal quantities.

Right now the Arquivo helper reaches into the Mono FileDialog by reflection. It gets the form's owner, puts the path into fileNameComboBox and clicks openSaveButton straight away. Mono's dialog starts a thumbnail creator for the folder it opens in. If the dialog closes while that worker is still running, closing can deadlock, and the test sits there until something kills it. The setup and teardown never touch the thread culture, so number formatting and parsing follow whatever the machine has.

For the hang, I want to stop the thumbnail work before I fill in the path. The dialog's mwfFileView holds a thumbCreator, and that has a stopped flag. I set the flag to True when the creator exists. When nothing is being made it can be Nothing, so I guard for that. Then I pump messages for a short while so the worker can notice the flag before openSaveButton is clicked. I could write a one-off loop, but extending Esperar is cleaner. It gets an optional seconds parameter that defaults to 15, so every existing caller keeps its current timeout. Calling it with a condition that is always False and 1 second gives a plain one-second pump with DoEvents. I also thought about pointing the dialog at a folder with nothing to thumbnail, but the dialog picks its own starting folder, so stopping the creator directly is more reliable.

For culture, the form code is written for pt-BR. Its comments say 12.5 should show as "R$ 12,50", and the relations dialog takes "2,5" as a quantity. So in setup I save the current thread culture into a new field, cultura, and switch to pt-BR. In teardown I put it back after the form and document are cleaned up. That way the change does not leak into other fixtures. One caveat: if something earlier in teardown throws, the old culture is not restored. That is acceptable for now, but worth remembering.

The relations test has a real gap. The first pass through the dialog sets txtRelacao to FITABR22 and txtQt to "2,5". The edit pass then changed txtQt to "3", and the assertion expected FITABR22 and 3. That hides the decimal case completely. If "2,5" were parsed as 25 or rejected, the edit would overwrite it and the test would still pass. I will change the edit pass to replace the related material with MDFCV18 and leave the quantity alone. The assertion becomes id 1, MDFBR15, MDFCV18 and 2.5. This checks two things together: an edit changes the relation target, and a comma decimal typed under pt-BR is stored and survives the edit. MDFCV18 is already one of the seeded materials, so it is a valid target.

FrmMateriais also needs attention, because pinning the culture brings out problems in its grid fill. Its filter runs LCase(Trim(...)) on raw row items, so those need an explicit ToString to cope with non-string columns. Its price cell checks IsDBNull on the result of ToString, which can never be DBNull, so the check has to be on the item itself. Those changes belong with the form, but these tests depend on them.

The tests should pin down three things. A file pick finishes without hanging. Prices and quantities behave the pt-BR way regardless of the host culture. An edited relation keeps Qt as 2.5 while its Relacao changes to MDFCV18.